The pack() methods in the Gx protocol messages call their working bit buffer `array`, and some of them also use names like `num`, `array2` and `array4`. These names say nothing about what the variables hold, so the encoders are harder to read and review. I want clearer, consistent names across these encoders, and the bytes they produce must not change.

In this pack(), the bool buffer sized BUFFER_SIZE * 8 is named `array`. When the hostname is not null or empty, the method writes a 16-bit character count into it, then the ASCII bytes of the hostname. It then copies the first currentIndex bits into tempBArray and converts that into cData, and sets w to its length. The name `array` is the only real problem here. I'm renaming it to `bits` so it matches the other Gx encoders I'm updating in the same pass. One of those also renames `num` to `index` and `array2` to `bytes`. I'm keeping `currentIndex` and `tempBArray` as they are, because they already say what they hold.

This is a rename only. The behaviour, the empty-payload path and the ASCII-length caveat in the comments all stay exactly as they are. I'm not fixing the mismatch between the char count and the byte count for non-ASCII names. That is a separate change. A test should check that packing an ASCII hostname, and also an empty or null one, gives the same cData and w as before.